In the note settings form, the font picker and colour picker dialogs are stored under the bare names `font` and `color`. Next to the form's own `Font` property and the many colour values passed around, lines like `font.Font = selectedfont` or `selectedfont = font.Font` are hard to read and easy to get wrong. I want both dialogs to have names that clearly say they are dialogs. The form must behave exactly as it does now: same font, colour and background choices, and the same OK and Cancel handling.

The designer code creates a FontDialog field called `font`, with `ShowColor` set to true, and a ColorDialog field called `color`. The code-behind uses them in several places. `btnBackColor_Click` shows `color` and copies its `Color` to the button background. `btnFont_Click` shows `font` and fills `lblFontColor`, `lblFontName`, `lblSize` and `lblStyle` from it. `btnOk_Click` reads `font.Font` into `selectedfont`. The setup code loads `font.Font` and `font.Color` from the caller's values. The trouble is the name `font`: it differs from the inherited `Font` property only in case, so `font.Font` and `this.Font` sit a few lines apart and are easy to mix up. `color` likewise reads like a Color value, not a dialog.

I will rename the fields to `fontDialog` and `colorDialog`. I considered a short prefix to match `btn`, `lbl`, `ck` and `gbx`, but abbreviations such as `fd` or `cd` read worse than spelling out the type. Keeping the old names and always writing `this.Font` would not help, because the field would still invite the same mistake. The rename has to be made everywhere at once: the two field declarations, both constructor lines and the `ShowColor` assignment in InitializeComponent, its section comment, and every use in the code-behind. The form's resource file may also key non-visual components by name, so it probably needs a look so the designer stays consistent.

Nothing should change in behaviour, and `ShowColor` must stay enabled. A check should confirm four things. Select Font opens with the caller's font and colour. OK returns the chosen font. The labels update after the font is picked. The background colour button still applies the picked colour.